When the hottest tyre and the most-worn tyre are different corners, the coach's "Limiting Corner" advice always says the spreads are tight and the car is thermally and wear-balanced. It also says there is nothing to chase in the setup, even when one tyre runs far hotter than the rest or the wear range varies a lot. That misleads drivers away from real setup problems. The balanced verdict should only appear when the temperature and wear spreads really are small, judged by the same limits the other balance checks use. Otherwise the advice should say the car is unbalanced and point at both corners.

In the branch where the hottest corner and the most-worn corner differ, the code computes tempSpread (hottest minus coolest average temperature) and wearSpread (most-worn minus least-worn wear range). It only uses them to fill in text. The message always reads "The spreads are tight", the recommendation always calls it a healthy setup state, and the rationale always says the spreads are small. The existing comment even admits that no threshold checks this. So a car with a 10 °C gap between tyres still gets told it is balanced.

I'll add a tight flag that is true only when tempSpread <= 3.0 and wearSpread <= 0.5. These match the limits the lateral (3 °C) and wear-balance (0.5 %-pt) checks further down appear to use. Reusing those limits keeps the coach from calling something balanced here and unbalanced a few advice items later. I could invent separate limits for this branch, but that would let the two verdicts disagree on the same numbers. Both spreads must be within their limits. If either one is large, the car isn't balanced. The comparisons are inclusive, so exactly 3.0 °C or exactly 0.5 still counts as tight.

When the spreads are tight, the message, recommendation and rationale stay as they are today. When they aren't, the message says the spreads are wide and the car is not balanced. The recommendation tells the driver to treat heat and wear as separate problems: cool the hottest corner and relieve wear on the most-worn one, one change at a time. The rationale says the temp or wear spread is large. The title and the 0.6 confidence don't change. The lead-in sentence naming both corners is shared by both cases. I should check whether the limits 3.0 and 0.5 exist as named values in the later checks. If they do, this branch should use them so the values can't drift apart.

Tests should cover a diverging case with spreads within both limits, which must still produce the balanced wording. They should cover a case where only the temperature spread exceeds 3 °C and a case where only the wear spread exceeds 0.5, each producing the wide-spread wording that names both corners. Finally, a test should use values exactly at the limits to pin down the inclusive boundary.